The database index row collection sorts rows into groups by measurement frame data type and then by dataset ID within each group. A row with a lower dataset ID can currently jump ahead of rows in an earlier group, which breaks the grouping. Dataset-ID ordering should apply only among rows of the same data-type group, so that group order is always kept.

In the insert loop, rows are first placed by their MeasurementFrameDataTypeAsEnum group, and then a second check is meant to order them by DatasetIdAsDatasetId.Index "inside the above groups," as the comment says. That second check only compares the incoming row's dataset index with the existing row's index and never looks at group. So when a Location or untyped row has a lower index than a Data row already in the list, _insertOrAdd places it in front of that row. The group ordering breaks, depending on insertion order.

My fix is to require both rows to be in the same group before the index comparison can trigger an insert. I want one clear group order, so I'll add a small static _groupRank helper: Data is 0, Location is 1, default(MeasurementFrameDataType) is 2, and anything else is 3. That is easier than repeating pairs of enum checks in the condition. Whether these ranks match the order the earlier group branches use still needs a look, and if default equals Data or Location the earlier comparison wins. Tests should add rows with mixed types and IDs in several orders, and check that groups stay contiguous and that IDs ascend within each group.